The document helper in the BL._100C_V5 Helpers namespace pulls in the SQL client namespace under an odd alias, SqlmClientSql, and then writes SqlmClientSql.SqlParameter at every parameter site. The alias name is unclear, makes each query-building method noisier to read, and does not match how the namespace is normally referenced. Clean this up so the file refers to the SQL client types in the ordinary, unqualified way, with no change in behaviour for any query: the same parameters, names, values and types must still reach the SQL manager.

Right now the using block brings in System.Data.SqlClient under the alias SqlmClientSql, and every place in this helper that builds a parameter says SqlmClientSql.SqlParameter. That covers the AG_No lookup, the header reread by DO_Type and DO_Piece, GetInvoiceHeaderQuery with its @DEBUT and @FIN parameters, ConvertStatus with its numbered @STATUT_ placeholders, and ChangeStatus, which builds @TransactionID, @Number and @Status with explicit DbType and Direction. Nothing is broken. The alias is only in the way, and its name is unclear enough that a reader has to check the using block to learn what it points to.

I'm going to replace the alias with a plain using System.Data.SqlClient directive and write SqlParameter unqualified everywhere. The alternative the file suggests is to keep an alias but rename it to something meaningful. That still leaves a qualifier on every line, and this file does not appear to need one. I'll confirm that before removing the alias rather than assume it. The file already imports System.Data for DataTable, DbType and ParameterDirection, and those live there, not in SqlClient. The one real risk is an ambiguous type name once the whole SqlClient namespace is open. So I need to check this file and its imports for anything else named SqlParameter, such as a Microsoft.Data.SqlClient import or a project type with that name. If the compiler finds two, it will refuse to bind, and in that case I keep a qualifier after all.

The edit itself is mechanical and only touches type names. Every parameter name, value and cast stays the same, including the int cast on TypeDocument and the int cast on each status. The tuple return types change only in how the element type is spelled: GetInvoiceHeaderQuery returns a string and a List of SqlParameter, and ConvertStatus returns a string and an IEnumerable of SqlParameter. Because those are the same types, the callers that deconstruct them need no change. The empty-status branch in ConvertStatus still returns an empty list, so the caller appends no filter. A null status list still throws, as its comment says.

There is one subtle spot in ConvertStatus, and I'm leaving it alone. It enumerates the status list twice, once to add parameters with i++ and once to build the placeholders with a Select index j. Both counts start at zero, so @STATUT_0 through @STATUT_n-1 line up with the IN list. That only holds while both passes see the same sequence, and the code calls ToList separately on each pass, so each pass enumerates statuses anew. Renaming the type does not affect that.

Nothing else should need to change. The methods are private, and the only parameter types passed outward are the lists handed to Manager.SqlManager.GetData and ExecuteQuery. Their element type is identical to before, so those signatures still match. Even so, I'll compile the project and not assume it, since an ambiguity error would only show up there. I'll also search this file for any leftover SqlmClientSql reference, so the removed alias does not leave something that fails to build.

For tests, behaviour should be byte-for-byte the same, so the useful checks are regression checks. ConvertStatus with three statuses should give "AND DocumentStatus IN (@STATUT_0,@STATUT_1,@STATUT_2)", or the same with whatever status field is passed, plus three parameters whose values are the int values of the statuses. An empty list should give an empty string and no parameters. GetInvoiceHeaderQuery should still include @DEBUT and @FIN with the start and end dates. ChangeStatus with a null transaction id should produce only @Number and @Status. With any non-null id, including an empty string, it should also add @TransactionID as a string input.